The binding wrappers for the AppLovin ad view classes are harder to read than they need to be. Constructors and static factory methods upcast parameters to Java.Lang.Object before reading Handle, even when the parameter is already a type that exposes Handle. They also upcast `this` to object before calling GetType(). These casts change nothing at runtime. They make the marshalling code noisy and inconsistent with neighbouring wrappers that already do without them. The goal is plain, uniform argument marshalling with exactly the same behaviour: null still becomes a Java null, and subclasses still get their own Java type.

In this file the Context constructor and the static `create` method build their JNI argument by casting `p0` to global::Java.Lang.Object and reading `.Handle`. The AppLovinSdk constructor next to them already reads `p0.Handle` directly. Both constructors also pass `((object) this).GetType ()` to StartCreateInstance. After that come SetHandle with TransferLocalRef and FinishCreateInstance. The casts don't change what is called. A Context parameter already exposes Handle, so the cast only adds noise. GetType() is the ordinary object method on the peer, so wrapping `this` in an object cast gets the same runtime type. The sibling wrappers already call GetType() with no cast, so this file is simply out of step.

I'll drop the cast wherever the declared parameter type exposes Handle, and call GetType() directly. The null check stays in every place, so a null context still reaches Java as IntPtr.Zero. The order of handle setup doesn't change either. I'm keeping the casts in place only where the parameter type might not expose Handle directly. Examples in the related wrappers are interface-typed parameters such as a View.OnClickListener or an AttributeSet. There the cast to Java.Lang.Object is what makes Handle reachable, so I leave those alone instead of stripping every cast mechanically. That is why some second arguments in the related classes keep theirs. In the same cleanup, the redundant `(string)` on MediationServiceImpl's Tag constant goes away too.

There's no behaviour to test beyond the existing one. It's worth checking that the bindings still compile, because a wrongly removed cast would fail there. A quick runtime check should confirm two things: creating the incentivized interstitial with a context, and with null, still produces the same Java instance or a Java null; and a managed subclass still registers its own Java type through GetType().